The menu's world-map rendering and nation-picking code is hard to read because its locals have one-letter or clipped names. In the focus-frame flash code the phase, the triangle wave and the brightness are `t`, `s` and `f`, and the row-major index into the selection image is `lin`. The comments already describe these values, but anyone reading them has to map each name back to its meaning by hand. I want descriptive local names throughout, with the comments updated to match. The focus flash and nation picking must behave exactly as they do now.

When a map item is focused, `timeActive / FlashFrequency` goes into `t`. It is folded into a 0-to-1 triangle wave `s` through `2 * |t - (floor(t) + 0.5)|`. That wave is mapped to a grey level `f = 0.4 + 0.5 * s`, which becomes `fadeColor`. The comments walk through worked values (t = 1.25 gives s = 0.5, which gives f = 0.65), so they name the letters directly. In two other places a pixel offset is computed as `lin`. One is the loop that scans the selection texture row by row. The other is the lookup that reads `selectionImage` at `x + y * width` and checks `R == 255`. Nothing here is wrong. The names just hide intent.

I'll rename `t` to `phase`, `s` to `wave`, `f` to `brightness` and `lin` to `pixelIndex`. I'll rewrite the comments to use the new names, keep the same worked numbers, and reflow the lines. I considered extracting a helper for the triangle wave or for the index arithmetic. That would move logic around for no behavioural gain, so a pure rename in place is enough. `pixelIndex` matches the name being adopted in the other file's scanning loop and lookup. In that file, its scroll-speed `f` also becomes `speedFactor`, so the project reads consistently.

All of these are method-local, so the compiler will catch any missed occurrence. I need to check that no other local in those scopes is already called `phase`, `wave`, `brightness` or `pixelIndex`, since that would shadow or clash. The arithmetic, the 0.4/0.9 range and the R/B checks stay untouched. A test, if wanted, can pin the brightness at a few phases: 0.9 at integer phases, 0.65 at phase 1.25, and 0.4 at half-integer phases. It can also confirm that picking a pixel still resolves the same nation.